In the demo desktop app, switching from one API demo screen to another leaves the previous screen's panel on display. Panels such as the save and update screens for records, documents, projects, processes, cases and CRM, the BOM editing panels, the check-in/check-out panels and the user and group administration panels all stay visible. They then overlap the newly selected panel, so users see stale or stacked UI. Whenever the app resets its view, every demo panel should be hidden so that only the one the user chose appears.

The method around this area resets the display before a new demo panel is shown. It runs inside a try block with a catch for Exception. From the visible tail, it already hides at least ctrFileInfo, and it checks Visible before clearing it. The method probably covers a handful of the older controls in the same way. Many user controls the form can create are never hidden here. These include the Save and Update panels for each entity type, the project and process browsers, the BOM operations, the batch and single check-in/check-out panels, field info, and the whole set of user and group management panels. Once one of these has been shown, it stays visible after the user picks another function.

The cause is simple. Each of these demo controls is missing from this reset routine. The fix is to hide each of the missing controls at the end of the existing block, just before the try closes.

These controls are probably created lazily the first time their menu item is used, so any of them may still be null when the reset runs. I therefore guard each one with a null check. Each control gets its own line, and Visible is set to false without first reading it, which is harmless whether or not it was already visible. I considered looping over the form's Controls collection and hiding every UserControl, which would stop the list from drifting out of date again. But the existing code names its controls one by one, and a blanket loop might also hide fixed parts of the layout that the routine does not currently touch. So I keep to the explicit style and leave a generic approach for later.

Some field names are spelled oddly, such as ctrBomChangeQuatity and ctrEnalbleDisableUsers. I use them exactly as declared so the code compiles. Renaming them would touch other places in the form and is out of scope. Nothing else should need to change, provided every name I reference exists as a field. That still needs a check against the form's declarations. The catch block stays as it is, so an unexpected failure partway through the reset is still swallowed, as it is today.

For testing, the behaviour to pin down is that opening any one demo panel, then another, leaves only the second one visible. This should cover a sample from each group: save, update, BOM, check-in/check-out, and user/group admin. A second case should run the reset before any of these controls exist, to confirm the null guards keep it from throwing. Repeatedly toggling between two panels should also leave no leftovers.